The FormSetting tests check the empty-IP, port-4001 defaults and the saved-value display in two separate tests that share the same IP and ID files, which risks order-dependent results. I want both behaviours verified reliably, with the no-file case checked before any files exist.

Right now Load_ShowsTheSavedValues writes IPFile and IDFile and then checks that the form shows "192.168.1.20", "5000" and "NET-7". Load_WithoutIPFile_ShowsPort4001AndNoIP assumes no IP file is present and expects an empty TextIP and "4001" in TextPort. Both tests touch the same files. Whether the second one sees a missing file therefore probably depends on run order and on whatever cleanup the class does between tests, which I still need to check. That makes the default-value check the fragile one.

I'll fold both into one test, Load_ShowsTheSavedValuesOrPort4001WithoutIPFile. It first opens a FormSetting and asserts the blank IP and the 4001 port. Only then does it write the files and reopen the form to assert the saved values. This fixes the sequence inside a single test, so the no-file state always comes first. I don't have to harden the shared setup further. Each phase uses its own Using block, so the second form loads fresh from disk. The saved-value assertions stay the same, and nothing else in the file has to change.